Nothing today checks that a purchase-in document typed into the stock-in screen (FrmPutInBasic) can be printed through the report preview. We need a test that fills in a one-line purchase-in, presses print, confirms the preview and print dialog, and then checks that the printed output shows the warehouse and the line details. That way a break in the preview-to-printer path gets caught.

The screen tests in this file already cover typing documents into screens and checking the stock alarm. None of them covers the print button on a stock-in screen. That button opens a report preview, and on Mono that preview is a PrintPreviewDialog whose print action sits on a toolbar button, so the usual way of dismissing a dialog with its AcceptButton does not reach it. I'll add a helper to CourierTests, PrintFromPreview. It finds the ToolBar button whose tooltip is "Print" and calls the non-public OnButtonClick through reflection, since a ToolBarButton has no PerformClick. It then closes the preview. For any other dialog, such as the print dialog, it falls back to the AcceptButton.

Locally I'll write PrintTyped, so stock-out can reuse it later. It picks the warehouse in cmbWareHouse, adds a line of 5 at 12, notes the time, clicks btnPrint under Run with that dialog handler, and asks CourierTests.PrintedPdf for a PDF newer than that time that holds the warehouse name. There are two edge cases. With no installed printer the preview cannot work, so the test returns early. PrintedPdf can also return null when pdftotext or the PDF queue is missing, so the asserts only run when a file comes back. The asserts should pin down the header "入库仓库：预览鞋仓" and the row text "预览鞋预览鞋件51260" in the -layout text, with the white space stripped.